The parameter-state extraction helpers carry leftover suffixes from earlier experimentation, such as "Debug", "Working", "IfNonLinear" and "IfNonDefault". These names no longer describe what the methods do. The "Debug" versions are the ones in real use, and the "IfNonDefault" helpers do not actually compare against a default. Several spots also assign a value to a throwaway local only to store it on the next line. I want these helpers named for what they extract and the small redundancies tidied, with no change in behaviour, so the code reads honestly for whoever maintains it next.

Right now this component pulls state out of special Grasshopper parameters through reflection, using a family of private helpers. ExtractGraphMapperStateDebug, ExtractGenePoolStateDebug, ExtractColorSwatchStateDebug and ExtractPathMapperStateDebug are the live extraction paths. The PathMapper one calls ExtractPatternsFromLexerWorking for each lexer, and that method also calls itself when it finds a nested lexer under a property. ExtractCurveDataIfNonLinear only flags curve data when a curve property has a value. ExtractGenePoolRangesIfNonDefault and ExtractGenePoolValuesIfNonDefault, going by their doc comments, extract when something can be serialized or when values are present. The suffixes suggest a second variant exists, or that a default check happens, and a reader can't rely on either.

What's wrong is naming debt, not a fault in behaviour. "Debug" and "Working" read like markers from a time when several versions sat side by side. "IfNonLinear" and "IfNonDefault" promise conditions that the doc comments don't describe. I'll drop the suffixes so each method is named after the parameter kind or data it extracts. ExtractPatternsFromLexerWorking becomes ExtractPatternsFromLexer, and its recursive call inside the nested-lexer branch has to change with it. The comment before the lexer loop, which calls this "the working PathMapper extraction logic", becomes a plain description of extracting each lexer's patterns. Every caller of the renamed methods has to be updated too, and it's worth searching the project to be sure nothing else refers to the old names.

While I'm in these methods, I'll fold single-use locals into their assignments. These are serialized in the GraphMapper property loop, countValue for chromosomeCount, and colorObj for swatchColour. Each one only forwards its value to the next line, so inlining keeps the evaluation order and the stored objects exactly as they are. The Convert.ToInt32 call still gets the same reflected value, and the anonymous colour object keeps R, G, B and A.

In the interval check near the end, the property pattern `serialized is { } intervalAnon` only serves as a null test plus a second name for the same reference. A plain `serialized != null` followed by `dynamic interval = serialized` says the same thing more directly. The null semantics are identical, and the `interval.min != 0.0 || interval.max != 1.0` comparison and the store into state stay as they are. I'm not touching what that comparison reads. I'm also not touching the "Debug version of…" doc comments above the renamed methods, so those may still want rewording separately. Whether the member casing returned by SerializeInterval matches what the dynamic access expects is worth a look, but that's a separate question from this rename.

I'm choosing a straight rename over adding thin wrappers under the new names or keeping the old names with corrected comments. Nothing outside the class can call these private methods, so there's nothing to stay compatible with, and wrappers would keep the confusing vocabulary alive. The neighbouring files are getting the same kind of tidy-up in this pass: clearer local names like toggleX, ghInterval and ghInteger, inlined enum-to-string reads, and a comment that now points to GraphUtil instead of GHJsonToScript. This file should follow the same approach.

Since behaviour shouldn't move, tests should pin down outputs, not names. For each supported parameter kind, the state dictionary should have the same keys and values as before. That means chromosomeCount as an int, swatchColour with its four channels, the lowercased interval properties for GraphMapper, the lexer-prefixed pattern keys for PathMapper including nested ones, and the interval entries that the non-default check lets through. A build that compiles with no leftover references to the old method names covers the rest.